The wrapper returns PKCS#11 result codes from several places, and each part takes them from a different source. The library loader and the attribute helpers use a Windows-named definitions class. The info and slot getters use a separate enum and cast it. The Linux dlopen flag sits in that Windows class too. Callers cannot easily compare a returned code against one public set of constants.

All result codes and the loader flag should come from one consistent set of PKCS#11 constants, and callers should be able to reach it. The numeric values returned must stay the same.

The loader picks a platform branch. On Windows it calls LoadLibrary and returns WinDef.CKR_GENERAL_ERROR if that gives a zero handle. It then looks up C_GetFunctionList with GetProcAddress. If the symbol is missing, or if calling it returns anything other than WinDef.CKR_OK, it frees the library, zeroes libHandle and returns WinDef.CKR_FUNCTION_FAILED. The default branch does the same through dlopen with WinDef.RTLD_LAZY, then dlsym and dlclose. The unload path returns WinDef.CKR_FUNCTION_FAILED when libHandle is already zero. Otherwise it clears nativeFunc and extraFunc and returns WinDef.CKR_OK. None of this logic needs to change. What is wrong is where the numbers come from.

The cause is plain drift. Pkcs11Const already exists and already holds uint values such as CRYPTOKI_VERSION_MAJOR and CK_INVALID_HANDLE, but it is internal. So code grew around WinDef in some files and around the G.CKR enum in others. The enum needs a (uint) cast at every comparison. A dlopen flag also has no business in a class named for Windows.

I could standardise on G.CKR instead, since the getters already use it. I prefer Pkcs11Const for two reasons. Its members are already uint, which matches the rv values the native calls return, and the attribute helpers and the loader already compare raw uints. I will make the class public so that callers of the wrapper can compare results against the same constants. RTLD_LAZY moves into it as an int, because the flag is passed as dlopen's mode argument. I still need to check that the dlopen declaration really takes an int there. In the getters I will swap G.CKR for Pkcs11Const. The existing (uint) casts then become redundant but do no harm, so I can leave them for now.

The main risk is a value mismatch. Every name I switch to must exist in Pkcs11Const with exactly the number WinDef or G.CKR gave it. That covers CKR_OK, CKR_GENERAL_ERROR, CKR_FUNCTION_FAILED, CKR_ATTRIBUTE_TYPE_INVALID, CKR_TOKEN_NOT_PRESENT, CKR_BUFFER_TOO_SMALL and CK_UNAVAILABLE_INFORMATION. If one differs, a caller would see a different code for the same failure. The attribute reader compares ulValueLen against CK_UNAVAILABLE_INFORMATION, so that constant has to match the width and value the token writes. The RTLD_LAZY value also has to match what dlopen expects on the target systems.

Several other places must change in the same pass. These are the attribute conversion helpers that build CK_ATTRIBUTE arrays, the getters for info, slot, token, mechanism and session, and the new native record structs. After that I need to search for any remaining WinDef or G.CKR references. I also need to decide whether WinDef can go away entirely, and that still needs a look.

Tests should fix the observable results. Loading a path that does not exist should return Pkcs11Const.CKR_GENERAL_ERROR. Loading a library that lacks C_GetFunctionList should return CKR_FUNCTION_FAILED and leave no handle behind, so a following unload also returns CKR_FUNCTION_FAILED. A successful load and unload should return CKR_OK. A small test should also assert that the public constants hold the same numbers the wrapper returned before, so that callers' existing checks keep working.